Several paint routines in AqousticExplorer create GDI+ objects and never release them: a font named f, a font or similar object named times used for the horizontal scales, and the pens p1 and p2. Over many repaints this leaks GDI handles. Each paint should release what it creates.

The paint handlers for the scale panels (panelHScale1, panelHScale2, and one more) build their drawing objects each time they run. They already call g.Dispose() on the Graphics at the end, but f and times are left for the finalizer. The routine that draws rectangles with p1 and p2 never disposes those pens at all. Paint runs often, so GDI handles pile up until the garbage collector happens to finalize them. That can exhaust the per-process handle limit or slow the UI.

The lowest-risk fix is to call Dispose on each object right where that method already cleans up, just before g.Dispose(), or after the drawing loop in the rectangle routine. Wrapping everything in using blocks would also guard against exceptions, but it means reindenting these long methods. Explicit calls keep the change small and match the existing style. I still need to check that f, times, p1 and p2 are created locally in each method and are not shared or cached fields. Disposing a shared object would break later paints. A test can repaint repeatedly and check that the process GDI object count stays flat.